On the portal home page, sending a notice to a role or to an organisational unit currently reaches far too many people. Looking up the receivers of a role returns every user who has any role link, and looking up the receivers of a unit returns every user who has any unit link. The key that is passed in is ignored. Notices should go only to the users actually linked to the chosen role or unit, still without duplicates and in descending key order. A test should cover this so it cannot quietly regress.

In the notice manager, GetAllUserKeysByRole selects distinct ULUKEY from SYS_USERSLINK ordered descending, and GetAllUserKeysByEntity does the same with UELUKEY from SYS_USERENTITYLINK. Neither query has a where clause, so RoleKey and EntityKey are never used. The existing comments even say so. The fix is to filter each query on its link column. For roles I compare ULRKEY against RoleKey and pass it through ExecuteReader's placeholder parameter. I keep the distinct and the descending order so callers see the same shape of result.

The entity side needs care. UELEKEY holds the unit key as text, while the method takes an int. If I compare the int directly, the result depends on how the database coerces the types, and SQLite in particular may not match an integer against text. So I pass Convert.ToString(EntityKey) and compare decimal text to text, and I leave a comment saying why. A stored value with leading zeros or padding would not match. That is probably fine if keys are written as plain decimals, but I should check how the rows get written. Callers of these methods probably don't need to change, since the signatures stay the same.

For the test I add a case to the existing senders/profiles test class under part 018 and update the class summary to list it. In an SQLite session I create both link tables and insert rows that mix matching and non-matching links: users 1 and 3 on role 7 and user 2 on role 8, and users 1 and 4 on unit '101' and user 2 on '102'. I get the controller through PortalService.CreateNoticeControler. The asserts pin down exact arrays, { 3, 1 } and { 4, 1 }, which checks the filtering, the text comparison and the descending order together.